In SoundOcclusionManager, the lookup methods ZoneIndex and PortalIndex copy the array length into a local named `num`, which tells a reader nothing. The local should say that it is the full array capacity, not the count of slots in use. That makes the loop bounds clear at a glance, and behaviour must not change.

ZoneIndex and PortalIndex each read the array's Length into a local called `num`, then loop from zero up to, but not including, that value, comparing each slot to the argument. The comment in ZoneIndex already says the scan covers the whole capacity and not just zonesLength, and that unused slots are null. With a name as vague as `num`, a reader can easily mistake the bound for the in-use count and "fix" it to zonesLength. So I will rename the locals to zoneCapacity and portalCapacity.

I am not changing the bound itself, the comparison, or the return paths. I am also leaving the existing comment alone, since it explains the null slots. Both locals are scoped to their methods, so no other code is touched. Behaviour stays the same, so no new test is needed. A test that finds a zone or portal in the last slot of the array, or one that looks up an object that is not there, would still cover both loops.